Closing a drawn triangle with a right click on its last point loses vertices or the new structure's selection. The structure should arrive with all three points, stay selected, and a follow-up Delete should remove exactly it. The disconnect notification also fires before the map is reset, so listeners see stale state.

Right now ISyncClient.SendCollection only sends the collection message. The local shared object map changes only when the module echoes the op back. So a new object created through a collection add has no guids locally until that round trip. Edits made right after it, like the remaining vertices of a triangle closed with a right click, or selecting the new structure, probably refer to something that is not yet in the map. I want to apply the message locally with _apply and then send the same message. That way the new object takes its guids here and the module keeps them. The async variant I leave as it is. I should check that the echo from the module does not apply the same add twice.

On disconnect, OnConnectionChanged(false) is invoked before Model, View and SharedObjectMap.Reset() are cleared. I move it after the reset, next to OnModelCleared, so handlers see a cleared state. A test should draw a triangle, close it with a right click, assert the module has a fourth structure with three vertices and that it is selected, then assert that Delete leaves three structures.